The training business code, like the rest of the HRM business layer, is full of casts that do nothing, such as an explicit object cast on a literal 0. They make simple assignments hard to read and review. I want them cleaned out without any change in behaviour.

When the training rows are built, REQUIRE_SCORE comes from the grid column named by the topic's CONTENT_TRAINING_ID if that column exists. Otherwise it falls back to 0, which is written as (object)0. The other branch, row[...], is already of type object, and int converts implicitly to object. So the conditional expression is object either way, and the cast adds nothing. Without it the value stored is still a boxed Int32 0. I am keeping the ternary rather than rewriting it as an if/else or a helper, because the goal is readability with the smallest change to the logic.

The same sweep applies elsewhere. String literals wrapped in (string), Int32 casts on integer literals, and object casts before ToString() all go. In each case I need to confirm that the cast changes neither overload resolution nor the static type, and drop only those where it does not.

A test should pin down both branches. A topic with no matching column still gets 0, and a topic with a column gets the grid's value.